The checkup's result type is being reshaped so that its construction parameters read the same as the properties they set, in PascalCase, and the required flag takes a clearer boolean-style name. The checks in the runner still pass the old camelCase names, so they no longer match and will not build. Every check must keep producing exactly the same result: same id, title, status, French text and fix action. Only the names used to build it change, so the core models stay consistent.

Today each check in CheckRunner returns a target-typed new with named arguments id, title, status, detail, required and fix. Examples are the DirectX 12 info check "config.renderer", the stray Overdrive copies warning "mods.stray" and the retired Workshop mods warning "workshop.retired". The result type now probably declares its members as positional record parameters: Id, Title, Status, Detail, IsRequired and Fix. The old lowercase names stop binding, so every construction site breaks. Other core models are going through the same kind of cleanup, for example finding notes and access-step hints, so this fits a wider move toward consistent names.

I'm keeping named arguments instead of switching to positional ones. Title and detail are both strings with only the status between them, and a bare false means nothing without its name. IsRequired: false shows what the flag means at a glance. Nothing else in these calls changes. The French titles, the Messages helpers (StrayModsFound, RetiredWorkshopFound), the statuses and the fix actions (RestoreDirectX11 with the config path, MoveStrayMods with the mod folder and stray list, OpenUri with the Workshop subscriptions URI) all stay as they are.

Other checks earlier in this file that build the same type need the same renames. Code that reads the old required property, such as UI bindings or the logic that decides whether the checkup passes, probably has to switch to IsRequired too, and I still need to check that. Tests should confirm that each of these three checks still reports its id, its status (Info for the renderer, Warning for the other two), IsRequired as false, and the expected fix action type and label, so the rename changes no behavior.